In the index-list monitor, a list whose documents are all checked out shows as Unchanged with the text "Empty", as if it held no documents. It should show that the list is checked out. Also, when the dialog is collapsed under a different font scaling, the bottom buttons get clipped. The collapsed dialog should keep them visible at any scale.

The refresh loop over _monitorILList looks for one detail in _indexListsInfo.indexListsDetails with a matching ListId and CheckoutUser equal to "*", which covers the documents nobody holds. When every document in a list is checked out, no "*" detail exists. listDetail then comes back null, and the list is marked Unchanged, labelled "Empty", and has its baseline reset to 0. That tells the user the list is empty when it is not. The fix is to keep the "*" detail as the first choice and, when it is missing, fall back to any detail for that ListId with FirstOrDefault. A user's checkout detail then drives the row, and the list can show as Checkedout. Only when the list has no details at all does the list stay "Empty". The existing SingleOrDefault on "*" still throws if two "*" details share a ListId, and I am keeping that behaviour as is. A test should check out every document in a list and assert that its status is not Unchanged or "Empty".

The collapse branch sets ClientSize height to _collapsedHeight, which is a value in design units. When the form autoscales for another font, that fixed number cuts off the buttons. lblConfigSep sits at the collapsed boundary and gets scaled along with the form, so I use lblConfigSep.Top as the collapsed height. That avoids adding my own scaling arithmetic.